The combat effect that is supposed to switch a named attach node on a target's model on or off doesn't do that at all. Instead, on apply and on remove, it shifts the target's reanimation counter. So an attack set up to knock an enemy's helmet off leaves the helmet in place. The effect should hide or show the named attach node on the hit target's model and leave the rest of the model alone. There should also be a test that proves it.

Right now CombatEffectModelAttachNode takes the target's Targetable and gets its Destroyable. It then decrements CanReanimate on one side and increments it on the other. The m_attachNode and m_activate fields are never read, so this looks like a copy of a reanimation effect that was never adapted. To fix it, I look up the target's model through ModelUtils.GetModel. I act only when the model exists and HasAttachNode(m_attachNode) is true. On apply I call SetActive(m_activate) on the node's game object, and the reverse path sets !m_activate. The null check and the HasAttachNode guard keep a target whose model lacks the named node, or has no model at all, as a silent no-op instead of a failed lookup. I set the node's own active flag rather than touching renderers, so the model root stays active and anything under the node goes with it.

The test needs a player whose initial melee attack carries this effect, with m_attachNode set to "helmet" and m_activate set to false. It also needs an enemy prefab whose model registers a "helmet" attach node on a child Helmet object. I first check that the helmet is active after the enemy spawns. Then I press attack and check that the helmet is inactive while model.gameObject stays active, which shows only the named node was hidden. The restore path when the effect ends goes untested here.